The scenes built in code don't hold up under the new line-driven player that boots scene 0 and is fed typed commands. Booting twice in one process registers every scene again. Building the scenes can throw: a RectTransform reference field gets a plain Transform, and the scope panel asks for a negative number of tabs. The toast panel has no text or icon, and the season-unlock dialog finds no showcase sprites. I want every scene to build cleanly and repeatedly, so runs and tests in one process behave like a fresh game.

The core of the builder is Add<T> and Fill. Add currently calls AddComponent<T>, runs Fill to plug every unset reference field with a fresh child, and only then runs the caller's set callback. Several callbacks depend on that order. Dialogue clears d.messageText.text, OptionUI sets sensitiveSlider.maxValue, and LimitAllArea moves pointer. ToasterMessage even calls t.messageObj.AddComponent<Image>() on whatever Fill made. The order is wrong for a callback that wants to supply its own reference: Fill has already put a placeholder there. So I'll run set first and Fill afterwards. Fill then fills only what the callback left unset. The callers that read filled references move that work onto the returned component: Add<OptionUI>(option).sensitiveSlider.maxValue, and LimitAllArea's pointer.anchoredPosition set after the call. Dialogue's empty-text line simply goes.

Fill has a real crash. For a field typed Transform or RectTransform it stores O(...).transform, and that is a plain Transform. SetValue into a RectTransform field then throws. I'll let Add take an explicit Type and treat Transform specially. If Transform is asked for, or RectTransform is asked for and the object already has one, it returns go.transform. Otherwise it adds the component, so RectTransform replaces the Transform. Fill then calls Add<Transform> with the field's type. Routing this through Add is better than a second helper, because it reuses one place that knows how to get a component onto an object.

The Tabs calls are the other trouble. ScopeAimTime passes -2, and Enumerable.Range with a negative count throws. HelpPage passes 0 and the PlayServiceUI loginSelect wiring is hand-built. I'll drop those three calls and let Fill provide the tab references. Nobody uses the result of Tabs, so it becomes a plain loop that does nothing for a count of zero or less. The four prefab fields the code can live without (camControlPrefab, playablePrefab, playablePrefab2, showcasePrefab) join the optional set so Fill leaves them empty.

For the toast, I'll build messageObj with "text" and "icon" children in the callback. Since set now comes before Fill, those are kept. ToasterMessage.Awake no longer hides messageObj, so the scene has to own that state. Whether the "message" child starts inactive depends on O's default, and I still need to check that. The season-unlock dialog loads showcase sprites by name through DCResourceProvider. I'll list "<mode>-0" and "<mode>-1" for each mode under "season/". When Resources.Load finds nothing, I'll register art under that path with EngineHost.RegisterResource. The mode list and the season naming also appear in SeasonStatic, so I'll pull them into Modes and SeasonName to keep the two in step.

Program.Boot resets the registries and calls RegisterAll on every boot, so RegisterAll needs a once-per-process guard. The sub-game FSM currently gets built last in BuildGame. I'll move it ahead of GunControl, probably because the gameplay objects reach for SubGameControl as they start. Its init action still reads hairs and scope, which are assigned later. The closure captures the variables and not their values, so that is fine. The FSMs use the literal "FINISHED" in place of Fsm.FinishedEvent. The airpistol colour is written as new Color(0,1,1), the same value as before. The title becomes a plain Text that reads "Shooting Range". The unused gun local goes.

A test should boot twice in one process and check that each scene loads without an exception. It should also assert that a RectTransform field such as LimitAllArea.pointer holds a RectTransform. After a toast, the texts command should show the message. Each season sprite name should resolve through DCResourceProvider. In a game scene, the sub-game FSM should move from init to ready.